The frame-index arithmetic in BallArmor's Update reads awkwardly: an initializer spelled as a type default and a negation written as a subtraction from zero. It should read as plain arithmetic so the sprite-sheet animation is easier to follow, with identical animation behaviour.

Update starts num with default(int), which is just zero. In the backwards case it computes the frame as checked((0 - num) % (uvAnimationTileX * uvAnimationTileY) + uvAnimationTileX - 1). Both forms are harder to read than they need to be. A literal 0 and a unary minus say the same thing more directly. I am keeping this to a readability pass, not reworking how backwards frames are derived from Time.time and framesPerSecond, so the tile maths stays as it is.

The edge case to check is overflow inside checked. Unary negation of int.MinValue throws exactly as 0 - int.MinValue does, so the exception behaviour does not change. The C# remainder operator keeps the sign of the dividend either way, so a negative intermediate result also does not change. A test should assert that the computed frame index for a few sample times, both forwards and backwards, matches the current output exactly.